The showroom test harness can press the scene's buttons, flip the consent toggle and wait, but it has no way to exercise the bullet scripts. Nothing in the showroom spawns a bullet, so the push a bullet gets when switched on, its lifetime, what happens on a collision, and the parent that cleans up after it all go untested. I want scripted commands that fire a bullet the way its prefab would and make live bullets collide. I also want the printed scene state to list the bullets present and how fast each is moving, so tests can check how bullets behave.

Today `Command` splits the line into words, handles "toggle" itself, and otherwise looks for the first object in `EngineLoop.Objects` whose `MonoBehaviour` declares a public instance method named after the first word. It calls that method through `SendMessage`, passing an int parsed from the second word. It then runs `FramesAfterCommand` frames and returns true. If no script declares the method, it returns false. That generic path only reaches objects already in the scene and only passes an int. A bullet does not exist until something spawns it, and a collision handler needs a `Collision`, not a number. So I can't drive the bullet scripts through it, and I'll add two named commands ahead of the generic branch.

For "fire" I'll build the bullet as its prefab holds it. That means a parent carrying `bulletParentDestroyer` and a child named "bullet" with a `Rigidbody` and a `BulletScript`, built with what is probably the existing `Child` helper. Order matters. The parent has to be inactive while components are added, and be switched on at the end. That way the bullet's `OnEnable` runs once, with the `Rigidbody` already in place, and pushes it the way a real spawn would. Activating the objects as they are created would fire `OnEnable` before the body exists, or run it twice.

For "hit" I'll send `OnCollisionEnter` with a fresh `Collision` to every live bullet. I'll send it by message rather than calling a method, because the handler is probably not public, and the generic lookup filters on public declared methods anyway. I'll target only objects that carry `BulletScript`, not the parents. A collision should remove the bullet and leave the parent to its own timer. With no bullets present the loop does nothing and the command still returns true. Both new commands fall through to the same frame run as every other command, so tests see the state a few frames later, as usual.

To find bullets I'll add a public `Bullets()` listing every object with either `BulletScript` or `bulletParentDestroyer`, in `EngineLoop.Objects` order. Tests need it to pick out the parent and bullet just fired, which are the last two entries. The state description gets a "bullets:" line naming each of these objects, adding "moving" and the velocity for any object with a `Rigidbody`, and reading "none" when there are none. Parents have no body, so they show by name only. The comment above `Command` should list "fire" and "hit" next to "toggle" and "wait S".

Tests should pin down four things. First, the push: after firing, the bullet's z velocity equals 400 times `Time.fixedDeltaTime`. Switching the bullet off and on again adds the same push, giving 800 times `Time.fixedDeltaTime`. Second, the bullet's own lifetime: with the parent's `BulletLife` raised to 100, the bullet is still there after waiting 2.9 seconds and gone after another 0.2. Third, a "hit" removes the bullet at once but leaves the parent. Fourth, the parent's lifetime: with the parent's `BulletLife` at 1 and the bullet's at 100, the parent survives 0.9 seconds and everything is gone 0.2 seconds later. The last assertion can use an empty `Bullets()`.

One thing to keep in mind is that `new Collision()` carries no contact data. If `BulletScript`'s handler reads the collider or contacts, it would fail. That needs a look, though the tests only expect the bullet to be destroyed. Leftover bullets from earlier commands stay in the list, which is why the tests take the last two entries rather than the first.